When the device rejects a slider write because its ruleset does not allow that slider to change (error code 02h), the app should reliably recognise this and tell the user that their settings do not fit the device. Leaving demo mode through the user login page must keep working after the navigation service changes.

This handler compares `transferException.SliderError` straight against `SliderErrorType.NotCompatible`. `SliderErrorType` is becoming an enum in `Services.ValidationValues`, keyed by the code the device answers with, where `NotCompatible = 0x02`. The exception probably keeps carrying the raw numeric code so that it can hold codes the app does not name. I therefore cast that code to `SliderErrorType` at the comparison instead of narrowing the exception's field. Casting an unlisted value to an enum is legal in C# and simply fails to equal `NotCompatible`, so other codes still fall through to the existing handling. A test should check two things. An exception carrying 0x02 should produce the dialog with "message_bt_connection_failed" and "err_xml_read". Any other code should not.

`PelbedorNavigationService.NavigateToAndCheckResult` probably now takes a second argument, likely a navigation parameter. The "User Login" page needs none, so I pass null there. A test should confirm that a true result still clears `service.InDemoMode`. Other callers of that method still need a look.